Services of type SEND_RECEIVE_MULTIPLE do not run their cycles as configured, and awaiting such a service does not wait for those cycles to finish. The requested NumServiceCycles is not honoured because the cycle counter is not counted consistently. When replies arrive that do not belong to the service, it keeps reading past all of them instead of retrying a bounded number of times. A receive-only service with no command also fails outright. Callers and tests need these services to finish their exact cycles before returning and to stop after a bounded number of reads.

ExecuteSendReceiveMultiple is declared async void, so whatever starts it cannot await it and the service appears to return before any cycle has run. Making it return a Task lets the caller await the whole run. The callers still need a look, to confirm they actually await the Task. The cycle counting is also inconsistent. The loop head tests cycles-- < 0, and the success path tests cycles-- >= 0 again, so the counter drops in two places with post-decrement and the run length does not match NumServiceCycles. I want one decrement per cycle: pre-decrement at the head with a <= 0 break, and a plain cycles > 0 test in the success path to decide whether to wait CycleTime before the next cycle. The first transmit sends Command.Command, but the text the VCI expects is probably CommandJson. That is also what the tests send directly.

In ReceiveServiceResponse, retryCount starts at NumRxRetries, but every VCI_RESPONSE_ERROR resets it to NumRxRetries or 1. Any decrement elsewhere in the loop is therefore undone, and a stream of foreign replies keeps the service reading until the buffer runs dry. I will set the count once, with the same at-least-one fallback, and drop the reset. Now a non-matching reply simply leaves retry true. Command.Timeout also throws when a receive-only service has no command, so I will pass Command?.Timeout and let the interface use its default.

Two tests should cover this. The first runs a heart_beat service with NumServiceCycles = 2 and asserts it returns 0 with exactly two ResponseEvents by the time the await completes. The second queues several heart_beat replies and checks two things: a retrieve_vin receive-only service gives up with ERR_INVALID_RESPONSE instead of draining everything, and a commandless receive-only service then returns ERR_BUFFER_EMPTY. The fixture must keep the client it opens so that dispose can stop its reader.